The login page code is hard to follow and easy to break. Variable names say the wrong thing. The value used as a contact's display name is called a customer name. The field parsed as an employee number is called a buyer name. In the demo theme-button handler, the customer number is called a "type". Two magic numbers are also used: a raw 1073741824 for the admin's "all areas" option, and a literal 0 for the order job type in a redirect. I want names that match what each value holds, and named values in place of the bare numbers. Behaviour must stay the same.

After a successful lookup, the login handler reads five cells from `dt`: the customer number, the contact number, two text columns and the options. It stores the first text column in `sCusName` and the second in `sBuyName`. Neither name fits how the values are used. For CusNo 1 (the planweb case) `sBuyName` is run through `Functions.ToInt` to get an employee number. `sCusName` is the display name passed to `SetWebEmp` or `SetWebBuy`, with "Your Name?" as a fallback. So the first is a contact name and the second a user name. I'll rename them `sContactName` and `sUserName`. The query that fills `dt` is worth a glance to confirm the column order, but usage alone makes the intent clear.

`OnThemeBtn` has the same problem. It pulls a `CommandArgument` from either a `LinkButton` or an `ImageButton` into `applStr`, which is an unclear name. It then splits that string and calls the first element `iTyp`. That value is compared with 1 to pick the employee branch. It is passed to `SetWebCus`, and it is used as `CusNo` in the Contacts query. It is a customer number, the same concept the login handler calls `iCusNo`, so I'll use that name, with `sCommandArg` for the raw string. Matching names across the two handlers also makes it obvious that "CusNo 1 means planweb" is one rule used in both places.

The two literals matter more than the names. `WebUser.UserOption = 1073741824` for admin login is 2^30, presumably the "all areas" bit. I'll express it as `WebUser.ALL_AREAS`. The redirect for demo employee 101 formats `JobType={0}` with a bare 0, which is the order job type, so I'll use `Constants.ORDER`. I prefer named constants over adding a comment next to each number. Other code that builds `UserOption` masks or job-type query strings can then share one definition. Before relying on them I need to check that both constants exist. If they don't, I'll add them and make sure `ALL_AREAS` equals exactly 1073741824 and `ORDER` equals exactly 0. Otherwise this "rename" would quietly change what admins can see, or which job type the demo user lands on.

Edge cases stay as they are, and the code should keep them that way. The early return still fires when either parsed value is 0. The "Your Name?" fallback still applies only when the contact name is empty. An `empNo` of 0 still becomes 1 (the client). The SQL strings are unchanged apart from the variable being formatted in.

The same cleanup is needed in the XML request handlers. There, `nJItemNo` actually holds a job type number and `nOutput` is the job ID returned by `ParseJobItemNo`. `EmailJob` is a contact lookup, and `nFilter2` is a string filter. The default page's `ShowText` flag controls whether the icon is shown, and `IconSize` sets the button size class. Those names should be fixed too, so the vocabulary is consistent across the site.

A test should pin down the behaviour that the refactor must preserve:
- Admin login sets `UserOption` to 1073741824 and the employee to 201 / "planweb-admin".
- A planweb login with an empty contact name yields "Your Name?".
- A non-numeric user name falls back to employee 1.
- The demo button for CusNo 1, EmpNo 101 redirects to `ItemSpecs.aspx?JobType=0`.
- A non-1 customer demo button sets the buyer from the Contacts row.